In the Biomissiles proc handler, the code copies `damageInfo` into a local variable just to tag its procChainMask. The copy is misleading, because `DamageInfo` is a class and the tag ends up on the original hit anyway. The proc logic should state plainly what it mutates. Behaviour must not change.

Right now the handler assigns `damageInfo` to `damageInfoWithProc` and passes `ref damageInfoWithProc.procChainMask` to `ProcTypeAPI.AddModdedProc`. Since `DamageInfo` is a reference type, that local points at the same object. The existing comment even admits this. So the "copy" does nothing except suggest that the original hit stays untouched, when really the missiles inherit the tag through that original's procChainMask. I'd rather tag `damageInfo.procChainMask` directly and keep a short comment saying the original hit carries the tag. Making a real clone would change which chains are blocked, and that isn't the aim here.

Microbial Bullets uses the same pattern, so I'm cleaning it up too. There the fake `DamageReport` also has to read from `damageInfo` once the local is gone. A test should confirm that after one proc the original procChainMask includes `BiomissilesProcType`, and that the missiles it spawns don't fire Biomissiles again.